The example shop server only starts properly when launched as its own program. When another process hosts it, such as a test project that builds the shop on a fresh temporary web root, it looks for its site files, plugins and libraries in the wrong folder. The shop should find everything in the host's output folder, so automated end-to-end tests of the payment plugin variants can run against it.

Right now the ShopServer constructor takes its source folder from the directory of typeof(ShopServer).Assembly.Location. It copies every dll from there into root/bin, copies the assembly itself in as Shop.dll, and copies the Site and Plugins trees. Main works out its wwwroot from AppDomain.CurrentDomain.BaseDirectory, so the two disagree. Under a test runner the assembly location is probably somewhere other than the application base (shadow copies, for example), and that folder will not hold Site, Plugins or the plugin dlls. I'll have the constructor use AppDomain.CurrentDomain.BaseDirectory too. The shop's own binary then comes from Shop.exe in that folder and is still written to bin as Shop.dll. Main no longer needs its local variable and can pass the combined wwwroot path directly. I'm not trying to make the location lookup smarter, because the base directory is the one folder both the console app and a test host actually populate.

This relies on Shop.exe, Site and Plugins being copied into the test output. I still need to check that the test project's references and build settings do that. A test should build a ShopServer on a temp root and check that it serves pages, that the plugin variants install and configure, and that settings survive a restart.